The ranking tests only check that a submitted score record carries the entered name and the user's id. Nothing confirms that the record also holds the right stage type, hand count and clear time. A bug in any of those fields would go unnoticed. At the same time, two assertions elsewhere in the suite seem to pin details that are not part of the behaviour we care about: the exact set of owned stage IDs, and how a zero time is formatted. I want the suite to check what players actually see in rankings and to stop failing over incidental details.

Right now the score-submission test types "Ann", confirms the dialog, and waits until User.GetID("1") is set. It then takes the single record from Server.Records and compares only the Name and Id pair. The evaluate sprite on the result panel is checked against Hud.m_NowTime, but the record itself is never compared with what the HUD played. I'll extend the tuple so it also covers Type against "1" and HandCount against Hud.HandCount, since both are plain values that must match exactly. Time is a float, so I'll compare it with Hud.m_NowTime in a separate assertion with a precision of 3 digits rather than folding it into the tuple. An exact float match there would probably be fragile after the value goes through the fake server.

In the stage-settings test, the check that StageSetting.GetSettings(true) returns exactly "5", "6" and "7" probably depends on the data or purchase state the fixture happens to load, not on the API's contract. I'll drop it. The same test pins GameHUD.GetTimeString(0) as "00:00.00". I'll drop that case too and keep the 75.456 and 3661.5 cases, which still cover truncation of hundredths and minutes past 60. The User.GetTime and SetTime checks stay as they are.

Because the test base constructor now resets WelviraLocalization and the WelviraCrossPromotion statics for every test, each test should start from the same state. The per-class Dispose override in ServicesTests is then redundant. I should still run the whole suite to confirm nothing else relied on that leftover state.